Two social-feed tests pass or fail for the wrong reasons. The publish test accepts the text typed into the compose field as proof that the update was posted. The delete test presses Back on its own, so it never checks that the app leaves the deleted update's page by itself. Both tests should check what a user actually gets.

In the publish test, `phone.WaitFor("Cake in the kitchen")` passes as soon as the text appears anywhere on screen. The compose page's own input field holds that text, so the wait can succeed before the update exists on the server, and the `Single` lookup on `State()["updates"]` right after it can then fail or race. I'll replace the screen wait with `Until` polling the server state for an update whose `mainText` matches. The later `Single` lookup on `State()["updates"]` then runs only once the update is there.

In the delete test, the explicit `phone.Back()` hides whether the app navigates away from the update's page after deleting. The app should now do that itself, probably through a change elsewhere that still needs a look. So I'll drop the Back. I'll wait until the server no longer has the update's `mainText`, "Final text" is off screen, and "Write your comment" (the update's page) is gone. Then I'll wait for `Seeded` to confirm we are back on the feed.